The code menu's info text builds the row of six divine values from locals with cryptic, mismatched names: my, st, su, mz, my2 and su2. These names say nothing about which value each holds, and the pairing of my2 and su2 with Divine5 and Divine6 is easy to misread. Each conversion also carries a redundant string cast. I want this section to read clearly, so that each local plainly matches its Divine value. The displayed text and its alignment must stay exactly as they are.

Right now InfoTextCodeMenuSub turns SystemDataList.Divine1 through Divine6 into strings by concatenating each one onto an empty string. It pads each result to four characters with PadLeft(4,' '). When ControllerCodeMenu.selected is at least 4000 and below 5000, it joins them into the Text component with fixed runs of spaces. The locals are my, st, su and mz for Divine1 to Divine4, then my2 and su2 for Divine5 and Divine6. What those abbreviations stood for is unclear, and they hide the plain one-to-one mapping. Each expression also has a (string) cast on the empty string literal, which is already a string before concatenation, so the cast does nothing.

I'll rename the locals to divine1 through divine6 so each matches its source field, and drop the useless cast. I could fold the six blocks into a loop or a helper that builds the padded row. But the surrounding comment describes this fixed layout, the leading and separating space runs are irregular literals, and a rename keeps the change small and easy to check. Restructuring can wait if the layout ever needs to change.

The behaviour must not change. Padding width stays at four, the separator strings stay identical, and the 4000–4999 condition is untouched. Values longer than four characters still aren't truncated, same as before. The locals are only used inside this method, so nothing else needs updating. If there is a test, it should confirm that for a selected code in that range the rendered text is byte-for-byte the same as before, for example with 42 appearing as "  42" in each slot.